Welding point classes set on a spec-driven link configuration do not survive a save and reload. The setter fills only WeldingPointClassNames and leaves WeldingClasses untouched, so the reloaded configuration probably comes back without the classes. Users expect the classes they chose to persist.

The WeldingPointClasses setter sorts the given list in place and joins it with commas. It writes the result to WeldingPointClassNames only, and a null or empty list sets that name to null. WeldingClasses is never written, which the comment above the setter states outright. Loading reads the saved configuration back, and my guess is that the reload path or the persisted shape depends on WeldingClasses. I still need to check that before I rely on it. The smallest fix is to assign the joined string to both properties in the same statement, and to clear both to null in the else branch. The comment needs updating to say that both are filled.

The test should create a new SpecDrivenLinkConfiguration and give it a name. It should set the classes in unsorted order as "Weld", "Flange", save the configuration and load it from the returned file. It then asserts that the loaded list equals "Flange", "Weld", which also pins down the sort. It has to open and close SettingsTestProject in try/finally, like the neighbouring tests.